On ordinary, non-rooted Android phones the internet check reports that the device is offline even when it has a working connection, because the reachability probe it relies on cannot run without root. The check should tell reachable from unreachable on any device, still within 5000 ms.

Right now the probe inside CheckInternet calls InetAddress.GetByName(host).IsReachable(5000), and treats an UnknownHostException as unreachable. IsReachable tries an echo request, which needs a rooted device, so on most phones it fails and the connectivity property reads false even when the network is fine. I am replacing the echo with a plain TCP connection to the host's web port, 443, using TcpClient.ConnectAsync and waiting on it with Wait(5000). That needs no special privilege and reflects what the app actually does, which is talk to a web service.

With this approach, Wait returns false on timeout, and a failed DNS lookup or refused connection surfaces as an AggregateException. I catch that instead of the Java UnknownHostException, so the probe returns false rather than throwing. That also means the comment on the property that says exceptions other than UnknownHostException arrive wrapped in AggregateException no longer holds, so I drop that part. The TcpClient is disposed by a using block. Tests should check three cases. A reachable host returns true on a non-rooted device. An unresolvable host returns false without throwing. A host that never answers returns false after about 5000 ms.